Deleting an organizational unit from the database writes its audit entry through the general `Model.EventLog` logger. It should use the administration module's event log instead, so that these deletions are recorded in the administration log. The message text and event domain stay the same.

Today the delete path builds the "Usunięto jednostkę z bazy danych…" message. It then calls `Model.EventLog.Instance.LogEvent`, with `dBEventLog` when that wrapper is present and without it otherwise, always under `EventDomain.Administracja`. Only after logging does it call `Usun(OldID)` on the `DBJednostkaOrganizacyjna` wrapper. I want both branches to go to the `EventLog` class in `Model.Administracja`. Inside this namespace the plain name `EventLog` should bind there, so dropping the `Model.` qualifier is enough, with no extra aliasing. I need to confirm that nothing else in scope makes `EventLog` ambiguous.

That administration class currently has only the four-argument overload taking a `DBEventLog`. I'll add a three-argument overload that defaults to `EventType.Normal`, so the first branch compiles unchanged. I still need to check that the two-argument overload (text and domain only) exists there too. A test should force-delete a unit with and without a `DBEventLog` and check that one entry with the same message is written each time.